The shop tests, like the draw, guild war and arena tests, wait for server answers by sleeping and re-running frames until some expected text shows up. The server answers on its own thread. Each test file has its own copy of this polling, with different retry counts and sleep lengths. The result is slow, timing-dependent tests whose waits depend on guessing what the screen will say. I want tests to be able to run a command and get back the screen once the server has answered everything that command sent, without sleeps or text guesses.

Right now ShopTests has an Until helper. It sleeps 20 ms and runs "wait 0.1" up to 250 times until the screen contains a given string. Open clicks a main-menu button and waits for the grid's Item0/Name. Buy clicks a cell and then spins up to 100 sleeps until the sent count for the opcode changes. The HuoXing test also waits on a grid name. Each of these stops either when some text appears (for Buy, when the sent count changes) or when it gives up. A failure therefore shows up as a timeout on a guessed string, not as a clear assertion. The same pattern, with other numbers, is repeated in DrawTests, GuildWarTests and ArenaTests.

I'm moving the waiting into the harness as GameHarness.Net(cmd). It runs the command and returns the screen once the server has answered what was sent after it. Open becomes a single call. Buy calls Net and then checks Sent(opcode) against the earlier count. Because the call already waits until the server has replied to whatever the click sent, "none" can be decided straight away. Where the test pushes state itself, Net("show") serves as the settle point. I'm keeping the draw test's barrier idea, sending something after the click and waiting for it to reach the server, but in one shared place instead of per-test loops. With that, System.Threading is no longer needed here.

The other test files need the same treatment. EnterMainScene also takes fixture replacements, so Arena stops building its own FixtureServer. Tests should still assert the same screen lines and request fields. For Buy, a click that sends nothing must still come back as "none".